The command-line code that drives installs and uninstalls is hard to read. An unused local, `file`, is computed from the error log path and never read. The list passed as the last argument to `Run.DoRun` is named `listUninstalls`, but that parameter is the add-on-only list, not the uninstall list. Readers who follow the call into `Run` get confused. Please tidy the naming so the code says what it does. Behaviour must stay the same.

When the error-log argument is parsed, the code stores the path in `m_strErrorLog`. It then takes both the file name and the directory name. Only `directory` is used in the try block that follows, so `file` is dead and can go. In the two places that call `Run.DoRun`, the silent uninstall path and the install path, a fresh `List<IUninstall>` named `listUninstalls` goes in as the final argument. Inside `Run`, that position is the add-on-only list, stored in `m_ListAddOnOnly`. `Run` also has its own `listUninstalls` field, which comes from the first argument. So the local name at these call sites points readers at the wrong list. I'm renaming both locals to `listAddOnOnly` to match the constructor parameter, which is itself being changed from `ListAddOnOnly` to camel case.

This is a pure rename. The lists are still created empty and passed in the same position, so `DoRun` gets exactly what it got before. Neither caller reads the list after the call, as far as I can tell, but I should check that nothing later in each block refers to the old name, or the build breaks. Similar renames are happening in the wizard and in `Run`. No new test is needed beyond confirming that it compiles and that the existing install and uninstall command-line runs behave as before.